The public method for marking clustered triangles is spelled "PrepeareClusteredTriangles", and a comment refers to it by that wrong name. Anyone calling or searching for it trips over the typo. The method should be spelled correctly everywhere it appears.

The method that fills TrianglesClustered from a SOM's neuron hits is named PrepeareClusteredTriangles. In this file it is called in two places: at the end of the selection routine with the accepted SOM (aktual), and from FilterData with FilterSOM. A comment next to the assignment of projectedInputs also names it. I am renaming the declaration, both call sites and the comment to PrepareClusteredTriangles. Nothing else in this file changes, and the method body is left alone. This is part of a wider cleanup that also renames unclear locals elsewhere, such as geSz, bori and inte, and drops redundant casts.

The method is public, so other callers outside this file may break. I still need to search the project and any UI or script bindings for the old spelling and update them. Behaviour is the same after the rename. A build that compiles cleanly is the main check. An existing test that runs the selection or filter path should keep producing the same TrianglesClustered set.